Several test classes each carry their own private helpers that run the "Data Model Spreadsheet" tool, build the path of the exported "Data Model <name>.xls" workbook and, where a test needs to edit it, copy it to model.xls in the project folder. One test repeats those three steps inline. The copies have begun to drift: one of them always adds "--arcfm", and one export-and-copy variant takes no options. The export and copy steps should live in one place that every test project can use, so a change to the output naming or copy location is made once.

Right now this update test class has a private ExportCopy that runs "Data Model Spreadsheet", then copies the output workbook, found by combining project.OutputFolder with "Data Model " + project.Name + ".xls", into model.xls under project.Folder. Its Compare helper runs the same tool in CompareDBtoSS mode and opens the workbook at that same hand-built path. The compare tests have their own Export and ExportCopy pair, the ArcFM tests have an Export that always puts "--arcfm" first, and another test writes out all three steps inline. These are four copies of the same knowledge about file naming.

All of them already take a StoreProject, which exposes Run, Folder, OutputFolder and Name, so that class is the natural home. I'll add Export(params string[] options) to StoreProject. It runs the tool and returns the workbook path. I'll also add ExportCopy(params string[] options), which copies that result to model.xls. ExportCopy needs to accept options because the ArcFM test has to export with "--arcfm" before it edits. I won't keep the "--arcfm" default from the ArcFM helper. Hiding an option inside a shared method would be surprising, so those callers pass "--arcfm" explicitly. Compare here becomes a one-liner that opens project.Export with the compare options. EditedModel and the editor-tracking test call project.ExportCopy().

ExportCopy uses File.Copy without overwrite, so calling it twice in one project would fail because model.xls already exists. Every current caller makes a single copy per project, so this matches how the test-local helpers already behaved. No new test is needed. The existing tests pin the behaviour, because a wrong path or missing option makes the workbook reads fail. After the move I should check whether the `System.IO` and `System.Linq` usings in the edited test files are still needed.